When recording is already running and the daily schedule's stop time has passed for today, the recording should stop at that stop time tomorrow. Today it stops at midnight instead, cutting the session short and leaving a recording that ends at the wrong time.

When recording is enabled, the scheduler computes the stop moment from `now`. `now` is currently `DateTime.Now` plus one second. With `UseStopTime`, `stop` is today's date plus `StopTime.TimeOfDay`; without it, `stop` is `DateTime.MinValue`. If `stop < now`, the code replaces it with `now.Date` plus one day, which is midnight. That fallback suits the no-stop-time case, but when a stop time is set and has already passed today, the configured time of day is thrown away. The fix is to build `stop` as `now.Date` plus either the stop time of day or `TimeSpan.Zero`, then add one day to that same value. The no-stop-time case still rolls over to midnight, and the stop-time case moves to the same time tomorrow.

I'll also drop the one-second offset. It shifts both the comparison and the start passed to `StartScheduler`, and nothing in this method needs it. A stop exactly equal to `now` is not rolled forward because the comparison is strict, so that boundary deserves a look. Tests should cover three cases: a stop time already passed today, which should land tomorrow at that time; a stop time still ahead, which should stay today; and no stop time, which should give the next midnight. In the UI, the default schedule now explicitly sets `IsOnceRunSchedule = false`.